The simulation project no longer builds. The inventory reservation code still reads members of the capacity attributes in their old form: a flag bitmask, an unlimited-capacity value, an absolute cap and an initial size. The attributes type no longer provides them that way. A bounded inventory should also be capped at its configured maximum, not its starting size. The goal is a clean build with correct capacity limits, so sessions can start and the session tests can run.

Right now the `HasUnlimitedCapacity` and `AbsoluteCap` getters forward to `mInventoryAttributes.UnlimitedCapacity` and `mInventoryAttributes.AbsoluteCap`. `OnReserve` builds a local mask from `InventoryCapacityFlags.UnlimitedCapacity | AllowOvercapacity`. It starts `ActiveCap` at the attributes' absolute cap, and when neither flag is set in `CapacityFlags` it drops to `InitialSize`. The attributes type probably now exposes `HasUnlimitedCapacity` and `AllowOvercapacity` as booleans, plus `CapacityHardCap` and `Maximum`. So these reads are what break the build. The invoice and activation-input code is moving to the new cost-recipient model at the same time, so it all has to compile together.

I could rebuild a bitmask to keep the old test shape, but that would recreate something the attributes no longer offer. Checking the two booleans directly reads more plainly. In `OnReserve` I start from this type's own `AbsoluteCap` property instead of reaching into the attributes again, so the hard cap is read in one place. The bounded case falls back to `Maximum`, since that is the configured limit. `InitialSize` is a starting amount, not a cap, so this is a real behaviour change for bounded inventories and not just a rename. The `AllowOvercapacity` getter's body still needs a look to confirm it reads a member that still exists.

Edge cases:
- If either flag is set, `ActiveCap` stays at the hard cap.
- If both are clear, it becomes `Maximum`.
- If `Maximum` equals the hard cap, `ActiveCapReachedAbsolute` stays true, as the comment says.

A test should reserve with all four flag combinations and assert the resulting `ActiveCap`. It should also check that `AbsoluteCap` reports the hard cap, and that the session-start tests build and pass.